The code-generation helpers in this class are hard to read because their local variables have meaningless names. Results of database writes are called `num`, the arrays of characters used to build random codes are called `a`, the random generator is `r`, the string returned by a rule unit or flow-number strategy is `msg` (though it is not a message), and a lookup table is `ht`. I want these locals renamed so each one says what it holds. Nothing else may change: generated codes, SQL statements, return values and result messages must stay exactly as they are.

The class builds codes from rules. One method switches on `msCodeRule.ruleUnit` ("055001" through "055004") and hands the result back in a local called `msg`. `GetFlowNum` switches on `ruleContent` in the same way, again through `msg`. Three random-code helpers fill a string array `a` with digits, letters, or both, then append `a[r.Next(0, a.Length)]` to the result `length` times. The CRUD methods for codes, rules and attributes store the return of `DataAccessor.ExecuteNonQuery` in `num` and check `num > 0`. The reorder method keeps a `Hashtable ht` that maps the `DIC_D2_130` value to `DIC_D2_10`. `GetCurrentNum` returns a substring through a local also named `num`.

None of this is broken. The problem is only that the names mislead. `msg` holds a piece of the code, not a message. `num` is used for a row count in most places and for a numeric suffix in another. `a` and `r` say nothing. I'll give each local a name that matches its role: `codePart`, `flowNum`, `symbols`, `random`, `rowsAffected`, `currentNum`, and `ruleIdBySeq`. The last one fits because the keys come from `DIC_D2_130` (the sequence) and the values from `DIC_D2_10` (the rule id).

I'll keep the change to local renames and not restructure anything. I could fold the `rowsAffected` handling into a shared helper, use a static `Random`, or build the symbol tables with LINQ. Each of those would change behaviour or widen what a reviewer has to check. A per-call `new Random()` in particular behaves differently from a shared instance when calls are made in quick succession. So every method body keeps its shape and only its identifiers change.

One small cleanup goes with the rename. The letter loops cast chars to int explicitly, as in `(int)'a'` and `(int)'z' + 1`. C# promotes char to int implicitly in both the initializer and the comparison, so I can drop the casts and the loops stay numerically identical. The index arithmetic must stay exactly as it is: `i - 97`, `i - 65 + 26`, `i - 97 + 10` and `i - 65 + 36`. Those offsets place lowercase and uppercase letters into the 52- and 62-element arrays without gaps or overlap.

I need to watch scope collisions. Several methods declare `int num` inside a `try`, and others declare it before the `try`. Each rename has to cover every use in its own method so nothing still refers to the old name. In the reorder method, `ht` is used in two places: where it is filled and in the `senqNum` lookup. Both must become `ruleIdBySeq`. None of these are fields or parameters, so no callers outside the methods are affected. I'll still do a quick search for any leftover `msg` or `num` references in the touched methods.

For testing, what needs to be held fixed is unchanged behaviour. The random helpers should still return strings of the requested length, drawn only from the expected alphabet: digits, the 52 letters, or all 62 characters. Each `ruleUnit` and `ruleContent` branch should still return the same value for the same input, with the default branch returning an empty string. The delete, insert, update and reorder paths should still set `resultNum` to "1" with the same messages when the affected-row count is positive. The attribute update still sets `resultNum` to `ruleId` in that case. The reorder swap should issue the same two update statements.